When I press Start on a recurrent measurement whose channel uses a custom schedule, nothing runs right away. The channel only gets a due time and waits. Starting a measurement should queue it to run now in both schedule modes, the same way a simple interval already does.

Right now, when Start turns a recurrent measurement to running, the handler looks at its owner channel. If the channel is a simple interval, the handler enqueues the measurement on measureQueue. If it is a custom schedule, the handler only sets meas.dueTime from nextCustomScheduleDateTime() and never enqueues it. So a custom-schedule channel shows as running but does nothing until its next slot. My fix is to enqueue in both cases. The comment I'm adding assumes the queue uses the next scheduled time as the due time when it measures for a custom schedule, but I still need to confirm that the queue code really does this. I won't keep the dueTime assignment here, so that the schedule logic lives in one place.

Enqueuing unconditionally raises a risk of duplicates. The re-queue step in the measure-queue module checks status = 1 before it enqueues. It now also has to skip items that measureQueue already contains, and that change is going in alongside this one. A test should start a custom-schedule channel and check that it is measured once right away, and that it never appears twice in the queue.